In the update client's HTTP error handling, the deserialized error body sits in a local named `env`. That name is vague next to the surrounding Turkish identifiers such as `hata` and `alan`. It should get a descriptive Turkish name so the error-parsing path reads consistently and is easier to maintain, with no change in behaviour.

Right now, when a response fails, the method reads the body with MetinAsync and deserializes it through Canonical.Deserialize into ApiHata. It stores the result in `env`. From that it takes `hata` out of Error and `alan` out of Field, falling back to Scope when Field is missing. If the body is not JSON, JsonException or CanonicalJsonException is caught and the code goes on with the "http_NNN" fallback. The only issue is the name: `env` hints at "envelope" or "environment" and breaks the Turkish naming used around it. I'm renaming it to `hataGovdesi` ("error body"), which matches the existing comment about an optional error body.

This is a purely local rename inside the try block. The null-conditional accesses and the Field-over-Scope precedence stay exactly as they are. Nothing outside this block refers to the variable, so nothing else needs to change. Existing tests on error-code parsing should keep passing unchanged. They should cover a missing or non-JSON body giving "http_404", and Field winning over Scope.